When a sale is paid with a voucher, the voucher is marked used, but that change does not reach the branch journal the way a status change made from the vouchers form does. Other branches therefore never hear about it. Using the voucher at the till should be journaled too, so the status can sync.

Right now `utilizar` in ValeModelo sets the estatus, comentarioEstatus, fechaModificacion and sucursalEstatus on the voucher. It then calls `repositorioVale.entityUpdate` directly, which bypasses the model's save path. So no MovimientoSucursal row is written for that update. frmVales journals a status change by attaching a MovimientoSucursal with ModoMovimiento.LOCAL and TipoMovimiento.EDITAR and going through `guardar`. I can do the same here: build that movement with the "Modificación de Vale" description, the voucher's CODIGO_MODELO, the current branch as origin and the logged-in user, then return `guardar(vale)`. That beats hand-writing a movimientosucursal insert next to entityUpdate, because `guardar` already knows how to persist the journal entry.

The existing test that pays with voucher MTZ-1 should now also look up the voucher's idVale and check that movimientosucursal has exactly one row for that idEntidad with tipoMovimiento=1. I'm assuming EDITAR maps to 1; that needs a quick check against the enum. The test should keep asserting that a second payment with the same voucher pays nothing.